The export operation reports the wrong "size" output: it does not match the number of bytes written to the local file. Also, an id that is not an exportable document is not rejected up front. I want a clear error for such ids and an accurate size.

The operation checks the kind of document the id refers to, and in the branch shown it throws an OperationException when pdflink is missing. When no branch matches, nothing rejects the id. The code goes on to authorize and tries to export something it has no link for, and the failure surfaces later or unclearly. I will add a final else that throws an OperationException saying the id does not refer to an exportable document. That keeps it consistent with the existing validation errors and fails before Authorize is called.

The "size" output is taken from resultXml.Length. But resultXml starts as an empty string, and what actually goes to disk is the bytes array passed to ApiHelper.WriteFile. So size should come from bytes.Length. I need to confirm that bytes is declared outside the block that writes the file, so it is still in scope where the outputs are set. Tests should check that size equals the written file length, and that an unsupported id throws the new message.